In arena and duel levels, the camera bounds are set up as a separate, manually built "CameraBounds" object that replaces the restriction the scene already provides. The arena setup should size the scene's existing camera restriction to cover the arena instead, so that camera limiting works consistently with other scenes.

Right now ArenaLevel creates a new "CameraBounds" GameObject under the level, gives it a BoxCollider of size 100 on each axis, and assigns that collider to scene.CameraRestriction. This overwrites whatever restriction the scene component set up when it was created through Host.AddSceneComponent. That scene restriction is probably left orphaned, and the camera code may expect the restriction's setup, for example its transform or a specific collider configuration, that the hand-built object lacks. Since the scene already owns a CameraRestriction, I would rather reuse it and scale its transform to 100 uniformly than build a parallel one.

This assumes the default restriction is a unit-sized collider, so a local scale of 100 gives the same extent as before. That still needs a look in the scene component. It also assumes CameraRestriction is non-null once the component is added, which the existing uses of HeroesStartRegion suggest is the pattern. A test should check that in both DuelLevel and the arena the restriction's world bounds span 100 units and that no extra CameraBounds child exists.